When a waterfall mode is chosen in the configuration dialog, the sample ignores the choice and always sends waterfall off to the device. MICR and barcode waterfall never take effect. The image-quality settings that are already configured on the driver are also never loaded into the configuration at startup. A failure while unloading the module on close is also swallowed without any message. The device should receive the waterfall mode the user picks, current IQA settings should show up in the configuration, and an unload failure should be reported to the user.

In the code that builds the option parameters, the switch on the waterfall selection calls SetWaterfall with WATERFALL_OFF in all three cases. Choosing "MICR読取り" (index 1) or "バーコード読取り" (index 2) therefore does nothing. The fix is to map index 1 to WATERFALL_MICR and index 2 to WATERFALL_BARCODE. Index 0 keeps WATERFALL_OFF. A test should set cmbWaterfallMode to 2, read the option back from the device with FT_SET, and expect WATERFALL_BARCODE. Index 1 is worth the same check.

The configuration loader reads scan and MICR parameters from the driver. A comment there says image-quality settings are deliberately left at the config data defaults, so the dialog can disagree with what the driver actually holds. I'll remove that comment and also call GetIqaParam and ConvertIqaParamToConfigData, matching the two existing calls. I still need to check that the converter covers every IQA field the dialog shows.

In Dispose, the bare catch calls base.Dispose and then falls through to a second base.Dispose, so it disposes twice and hides the error. I'll catch Exception instead and show the message through ShowMessage with the "Fail to Unload Module" title. The single base.Dispose after the block then still runs.